The employee system no longer compiles against the current shared APIs. Several call sites in the employee manager pass named arguments whose parameter names no longer exist. This affects the inventory remove call, the employee prefab database lookup, the online employee data setter, the transient's role, priority and contract-day setters, and the `NONE` member of the employee action enum. Until these calls match the current signatures, the build is broken, and despawning, spawning, syncing and daily contract bookkeeping for employees cannot be exercised at all. Behaviour should stay as it is.

The manager calls base methods and interface members using C# named arguments. In the removal path it calls `remove(_item, _recursive: true, _sendRelations: true)`. It fetches the prefab with `getPrefab(_id: ...)`. It pushes data through `server_setData(_data: ...)`. It calls `setActiveRole(_role: ...)`, `addContractDays(days: -1)` and `setActivePriorities(_active: ...)`. Its idle checks compare against `EEmployeeAction.NONE`. These names have drifted from the current declarations, and named arguments bind strictly by parameter name, so each call now fails to compile. Other systems are being aligned to the same renamed signatures; the rack manager's `update` calls switch to `_sendRelations`, for example.

The fix is to rename each argument and the enum member to match the current definitions: `_destroyItem`/`_destroyRelations`, `_persistentId`, `_employeeTransient`, `_activeRole`, `_days`, `_getEmployeeActivePriorities` and `EEmployeeAction.None`. I could drop the names and pass positionally, which would survive future renames. But the named style documents the booleans in `remove` and matches the codebase convention, so I keep it. The `remove` call needs care. I am assuming `_destroyItem` takes the place of `_recursive` and `_destroyRelations` the place of `_sendRelations`. That mapping only holds if the parameters carry the same meaning, so I need to check the base declaration. Otherwise the employee removal could stop cleaning up sub-items or relations.

The idle logic is unchanged: Idle or None counts as idle, and Move counts only when the next action is None or Idle, with a null next action defaulting to None. A test should confirm that removing an employee still deletes its relations, that the daily tick decrements contract days by one, and that idleness is detected for the None action.